The Bluetooth broadcast receiver no longer compiles. The title bar view it looks up on the activity now has a different resource ID, and several using directives point at MQTT client namespaces and other namespaces that no longer resolve or are never used. The receiver should build again and keep updating the title bar when Bluetooth connection state changes.

When the receiver gets a state intent, it casts the context to an Activity and looks up the TitleBar with FindViewById using Resource.Id.title_bar. It then reads the "State" extra and checks it against ProfileState.Connected. Across the project the resources are being renamed, for example layout_main becomes Activity_MainActivity and dialog_tixing becomes Dialog_tixing_info. The title bar's ID is now titlebar, so the old constant probably no longer exists in the generated Resource class. I'll point the lookup at Resource.Id.titlebar. I'll also check that every activity that can receive this broadcast declares that ID, because otherwise tb comes back null.

For the usings, I'll drop MQTTnet.Client, its Disconnecting and Options sub-namespaces, Android_Bluetooth.Code.Interface, Android.Graphics.Drawables, and the stray static imports of Renderscripts, ContactsContract, and CarrierConfigManager. The MQTT client sub-namespaces are probably gone after an MQTTnet upgrade, and the rest are unused. I'll keep the base MQTTnet using. A test should confirm the project builds and that a Connected state broadcast still finds the TitleBar and updates it.